The test suite never checks that the API documentation lists the four APIs: the core systems API, plans, hre and metrics. If one of them stops appearing in the docs, nothing catches it. I want a test that fails when the docs stop showing any of them.

RefusalTests currently only checks that wrong scopes or permissions get Forbidden on routes such as /api/plans/Plans and /api/hre/Thresholds. Nothing requests the swagger document. The host fixture sets the connection string and authentication through environment variables, but not the environment name. The program probably serves its API documents only outside Production, so the fixture also has to set ASPNETCORE_ENVIRONMENT to Development. Otherwise the docs endpoint won't exist under test.

I'll add a fact that fetches /api/docs/v1/swagger.json through host.GetJsonAsync and reads the property names under "paths". It then asserts that one representative path from each API is present: /api/Systems, /api/plans/Plans, /api/hre/Thresholds and /api/metrics/Systems/{id}/Availability. I'm checking one path per API with Contains, not an exact list or count, so adding endpoints won't break the test. The metrics path keeps its {id} route template as written, which pins how the route is named in the document. GetJsonAsync presumably sends the full-access token, so the test doesn't depend on whether the docs route is public.